The MRX calibration data HTML report shows every measurement row as passed, even when that measurement actually failed. Each row's result column needs to reflect that measurement's own status, so that failed points appear as failures and the report can be trusted.

While building the HTML table, the loop over measurements writes the uncertainty, high limit and low limit for each item `zz`, then always appends `szPass` in the last cell. The row's own `Status` is never consulted, so a failing measurement still reads as a pass. The fix is to choose the cell's text from `zz.Status`: use `szPass` when the status is "PASS" and `szFail` otherwise. I compare with `String.Compare` and `StringComparison.OrdinalIgnoreCase` so that casing differences in the stored status don't turn a real pass into a failure.

I prefer relying on the recorded status over recomputing pass/fail from the limits, because the status is the authoritative result and the limits may be formatted strings. One edge case is a null or empty `Status`, which will show as a fail; that seems acceptable, since an unknown result shouldn't be reported as passed. I still need to confirm that `szFail` is defined alongside `szPass` in this method. A test should render rows with "PASS", "pass" and "FAIL" statuses and check that each gets the matching pass or fail text.